On the outstanding adjustment screen (receipts, payments, due receipts, expenses, income, chit receipts) there is no way to print a saved entry again: the reprint function key does nothing. Users want that key to open a list of the entries saved in the current mode, newest first. It should show the details of the highlighted entry, reprint it on Enter, and close on Escape. A second problem: after an entry with an amount is saved and the screen is cleared, the book entry type stays locked. The next voucher cannot be of a different type without reopening the screen.

FuncKey_Press maps the pressed key or button to a program code and handles only 2 (save, then a new entry), 3 (clear after confirmation) and 4 (exit after confirmation). The fifth key falls through the Select Case, so nothing happens. The reprint list belongs in the companion partial class as Show_Reprint_Lov. It picks a grouped query per Prop_Tran_Type, fills a data table, hides the entry panel and binds Lov_Reprint. Here I only need to send code 5 to it and update the summary comment to say what the key does.

Escape has to close the list. I check this after the Select, not as another case, because it depends on the raw key, not the program code. I test that e is a KeyEventArgs, since button clicks arrive with plain EventArgs. I also test that Lov_Reprint is visible, so Escape on the normal screen does nothing new. Show_Panel_ForLov should undo what Hide_Panel_ForLov did. I should confirm it restores focus sensibly. Closing the list from inside the list control itself might be tidier, but keeping all key handling in FuncKey_Press matches how the form already works.

While the list is open, the user needs to see the highlighted entry in full. Lov_Reprint raises Scrolling with the grid as sender. In a handler for it, I write one "caption : value" line per visible column into Rtb_Reprint. I use FormattedValue so dates and amounts appear as the grid shows them. Hidden columns are skipped. The box is cleared first, and if CurrentRow is Nothing I stop there, so an empty list shows nothing instead of raising an error. Reprinting on Enter goes through Lov_Selected. I still need to check that it tells the reprint list apart from the customer list.

The locked type is a separate bug. The totals routine sets CmbBookEntry.Enabled = False once any credit or debit total is nonzero, and its comment says nothing in that method enables it again. ClearAll resets the text boxes and the grid but leaves the combo disabled. I re-enable CmbBookEntry in ClearAll before the existing call to Set_Voucher_Entry, and change that comment to say ClearAll frees the type. ClearAll runs after every save as well as on the clear key, so both paths are covered. The lock while amounts exist stays as it is, because line sides and ledger filters depend on the type.

Tests should check these things. The fifth key opens the list only in modes that print; the others exit early. Escape closes the list and restores the panel, and Escape with no list open does nothing. Moving the highlight updates Rtb_Reprint with visible columns only, and an empty result leaves the box blank. Entering an amount locks the type combo, and clearing or saving unlocks it.